The shop handlers in Global call SceneLobby methods whose names say nothing (ࡘ, dma, ࡄ), so nobody can tell which opens the gold, heart or ruby shop. These methods should have names that say what they do, so the shop-opening paths can be read and maintained.

Each of the three handlers in Global does the same thing. It finds the lobby scene with Global.FindLobbyScene(), checks the result for null, and calls one SceneLobby method. Those methods are named ࡘ, dma and ࡄ, and the names say nothing about what they do. I can only tell which shop each one belongs to by looking at which Global handler calls it, which is fragile. I am renaming them on SceneLobby to OnGoldShopOpen, OnHeartShopOpen and OnRubyShopOpen, and updating these call sites to match. I am not adding wrapper methods that keep the old names, because that would leave the unreadable names around.

Before I rename anything, I need to confirm in SceneLobby that each body really opens the shop I am about to name it after. The mapping is only an inference from the callers and could be wrong. I also need to search for other callers, including any UI event bindings that refer to the methods by their string names. A test should check that each handler opens the right shop and that a null lobby scene is still skipped without error.